When a banner or interstitial ad fails to load, the ad manager requests it again right away. With no fill or no network, this hammers the ad service in a tight loop. Failed ads should be retried after a pause, not immediately.

Right now HandleOnBannerAdFailedToLoad prints the failure message and calls RequestBanner directly. HandleOnInterstitialAdFailedToLoad does the same with RequestInterstitial. When the failure is persistent, such as "no fill", every failed load starts another request at once. That probably makes a rapid request loop. I want each handler to keep printing the same "… Failed to load: <message>" line and then schedule the request with Unity's Invoke after a delay, kept in a retrySeconds field set to 30 seconds. Invoke keyed by nameof fits a MonoBehaviour better than a coroutine, and the existing public Request methods can be reused unchanged. While tidying the banner teardown I also want to null out bannerView after Destroy so no stale reference is left. Whether RequestBanner relies on that still needs a look.

The existing test expected the "loaded" output straight after the failure line. It needs to change. It should assert that the handler prints exactly the failure line and nothing more, so no immediate reload happens. It should also assert, through IsInvoking with the method name, that a retry of RequestBanner or RequestInterstitial is pending. That pins the behaviour down without waiting for the 30-second delay.